The export form declares imports for Aspose.Email namespaces it doesn't use. Those imports produce warnings and can break the build when the referenced Aspose.Email package doesn't provide them. The form should build cleanly, with its MBOX export working exactly as it does now.

The form imports Aspose.Email.Mail, Aspose.Email.Exchange and Aspose.Email.Tools.Search. It probably uses nothing from them. It still needs Aspose.Email.Mapi, Aspose.Email and the EWS namespace. If the Aspose.Email version the project references doesn't define some of these namespaces, the file fails to compile just for importing them. If it does define them, they are only dead weight. I am dropping those three and keeping the rest. I don't want to switch to newer namespace names, because that would add imports that nothing here needs. Another file is getting the same treatment: its stale Aspose.Email.Clients imports go, and one of its other imports changes.

The MBOX loop calls this.ReadLines(file). I am making that an unqualified ReadLines(file) call. That form compiles whether ReadLines is an instance method or a static one, which matters if its declaration changes elsewhere. I still need to check how ReadLines is declared. Behaviour stays the same: the start flag and the per-message temp file handling are untouched. A test should load an MBOX with several messages and confirm the same message count and order come out as before. It should also confirm the first line is still kept as content rather than flushing an empty buffer.